When a VI is generated from a method's parameters, every parameter that accepts no input becomes an output indicator at the same spot, x = 200, y = 0. Several outputs therefore overlap on the panel. Outputs should be spaced vertically like the inputs so each one is visible and usable.

In the parameter loop, each parameter starts as an input control at position (0, deltaY), where deltaY is the running vertical offset. When GetInputParameterPassingRule equals NIParameterPassingRule.NotAllowed, the code turns the parameter into an indicator with Directionality.Output. It then overwrites the position with a fixed (200f, 0f). Because the vertical offset is thrown away, every output stacks at y = 0, and the existing comment even admits they overlap. The simplest fix is to keep x = 200 for the output column and use deltaY for the vertical position, the same way the inputs do.

I'm sharing one offset between the two columns rather than adding a separate output counter, because that is a smaller change. It probably leaves gaps in each column, but nothing overlaps. I still need to check how deltaY advances after each control, since that decides the spacing. I'll update the comment to match. A test should create several output parameters and assert their y positions are distinct and follow the running offset, with x staying at 200.